The credentials details presenters, covering credential data inputs, access rights, basic access rights, access rights groups, authentication policies, access credentials and authentication factor types, sit on their own base class. The other details views use a shared base. This split means duplicated plumbing and override names that differ for the same job. The credentials presenters should behave like every other details view and follow the same conventions.

The credential data input presenter derives from CredentialsEntityDetailsViewPresenter. It overrides Read(int id), which calls the proxy service's GetById, and Fill(entity), which pushes the entity into DetailsView and looks up the device object through CredentialDataInputDevices.Find. Its siblings use the same pair with the same shape. The shared EntityDetailsViewPresenter probably offers the same hooks under the names GetEntity and FillControls. I plan to rebase every credentials presenter onto that shared base and rename the overrides. The bodies stay exactly as they are. Renaming the base's members to Read and Fill would touch every other details view, so it makes more sense to conform to the established names.

I move all of these presenters together so that the credentials base ends up with no subclasses. I still need to check whether anything else refers to it before it goes. It is also worth confirming that the shared base keeps SystemObjectCode as an abstract or virtual short, and that it calls FillControls only when GetEntity returns an entity. A test should show that focusing a credential data input loads it by id and fills both the controls and the device object name.